The dashboard host's startup no longer compiles after the shared catalog code moved to a new namespace and the database readiness call gained a timeout parameter. It should build again and wait a bounded time for the catalog database before giving up, so startup cannot hang indefinitely.

The host program imports CatalogApi. Before serving, it builds a connection string for catalog_dashboard, or catalog_dashboard_dev in dev mode, and awaits DatabaseInitializer.EnsureDatabaseReadyAsync with the name, connection string, db port and a log callback. It then prints the result based on whether setupStatus.State is SetupState.Ready. The shared API now lives under Catalog.Api, so that using directive has to change. EnsureDatabaseReadyAsync probably now takes an explicit timeout after dbPort, which would explain why the existing call breaks.

I pass TimeSpan.FromSeconds(30). That matches the 30-second start timeout the module host uses for modules, so the dashboard waits about as long for its database as it waits for a module. I keep log as a named argument so it still binds correctly after the new positional parameter. What the initializer does when the timeout runs out still needs a look. The Ready check that follows should report the failure instead of the host crashing. A test should pin down that an unreachable database returns a non-Ready status within roughly the timeout.